Querying the metadata system tables through the SQL layer gives wrong results or crashes in several cases. Filtering SYS_TABLE_CONSTRAINTS by constraint name returns fields that are not primary or unique. An unrecognized constraint-type restriction seems to act as no filter instead of matching nothing. Filtering referential constraints by unique constraint name throws when a relation points to a missing object or field. WHERE conditions written as literal = column fail, and OR conditions are treated like AND. These queries should return correct, filtered results without exceptions, because metadata browsers depend on them.

In the table-constraints path, `fields` is first narrowed to primary or unique fields (or to one kind, depending on type). The constraint-name filter is then applied to `obj.Fields` instead of to `fields`, so it drops the earlier narrowing. The fix is to chain onto `fields`. In the restriction parsing, `tableConstraintType` is only set for the recognized strings. I haven't checked its initial value, but probably it stays at a value meaning "no filter", so an unknown type such as "CHECK" would return every key. Setting it to -1 in the final else should give an empty match. I still need to confirm that `ConvertTableConstraints` treats -1 as matching nothing and not as "all".

For referential constraints, the unique-name filter calls `GetObject(r.RelatedObject).GetField(r.RelatedField)` directly. A relation that targets a missing object or field probably throws from there. I will guard it with `ObjectExists` and `FieldExists` and short-circuit with `&&`, so such relations are just excluded. That is correct: a dangling reference cannot belong to the requested unique key. Wrapping the call in a try/catch would hide other errors, so explicit existence checks are better.

The condition extractor casts `binary.Left` to `SqlColumn` unconditionally, so `WHERE 'x' = CONSTRAINT_NAME` throws an invalid cast. I will check which side has type `SqlNodeType.Column`. The column's name becomes the key and the other side becomes the value. If neither side is a column the cast still fails. That fits the existing "invalid condition" behavior, though a clearer message could come later. The condition visitor accepts nested binaries and flattens them into one dictionary. That is only valid for AND, so an `Or` operation must return null. I am assuming null makes the caller fall back to unfiltered results with later evaluation. I need to verify that, because the query must still produce correct rows.

Tests should cover: a name filter on primary or unique constraints that excludes non-key fields; an unknown constraint type that returns no rows; a referential query with a unique-name filter over a dangling relation that does not throw; a reversed-operand equality that filters the same as the normal form; and an OR condition that returns the union, not the intersection.